Explosion victim lookup in Searcher does not hand back the vehicles caught in a blast. Asking for PlayerVehicle victims around a point near the player's vehicle should return that vehicle, and a blast well out of range should find nothing. Explosion damage depends on this lookup.

FindExplosionVictims gathers possible colliders, drops some of them in a loop by RemoveAt, and then returns possibleColliders.WhereCast<Collider, T>(). As I read it, that is probably a cast of the Collider objects themselves to T. A Collider is not a PlayerVehicle, which is a separate component on the same object or a parent, so the cast probably filters everything out or fails. I will instead map each remaining collider to its component with c.GetComponent<T>(). This assumes the filtering loop has already kept only colliders that carry T, probably through HasComponent. I still need to check whether that helper accepts a T sitting on a parent, because GetComponent only searches the collider's own GameObject and would return null there.

For the test, I call Play.ToMenu() to get a player vehicle, then place a blast 3 units from Play.Vehicle.ThisT.position with radius 5. The result should be exactly an array holding Play.Vehicle. Moving the blast 10 units further away should give an empty result. Together these cover both the inside and outside of the radius.